The text constant search needs to work again against the current AL syntax model, the qualified workspace references and the object index store. Today this code only returns where a matching text constant is declared. The result window also needs to show which text matched, as its language and value. It has to be able to search an object by its reference, loading it from the store. Links to matches must carry the qualified object and, for locals, the declaring procedure or trigger, so results group and navigate correctly.

Right now FindTextContantsForObject folds a NavObject with a combiner set built from SuperCombiner.SuperCombiner. It overrides only the variable declaration handler, and that handler calls TextConstantLinks for each declaration. A declaration that is a TypeTextConst with any string matching the compiled NavPattern regex yields one Link. A global gets an ExternalReferenceLink wrapping a VariableLink over nodePath.DeclarationReferences(). A local goes through nodePath.Link. Only the link comes back. The matched text is thrown away, so the results view has nothing to show for the language and value.

The fold signatures have also moved under this code. The variable declaration combiner is now curried over folded annotations, the identifier, a folded TypeDefinition, a VariableScope and an ImmutableArray of positions. CodeCombiners has new members: the variable declarations list, return type, the type and option handlers, and the annotation handlers. The top-level Combiners no longer has form, menu suite or dataport slots, and it gains enum and .NET slots. Folding is now Folder.FRecurse with NodePathContextBuilderModule, RecursionControlModule.NoAl and SystemFields.None. I keep the same approach: copy the defaults from SuperCombiner.Defaults and replace only the variable declaration handler, so every other node keeps the default traversal and append order. I write the curried handler out as nested FromConverter lambdas. I take td.Source and scope.IsGlobal so TextConstantLinks keeps its shape.

I make the core a private FoldTextConstants that yields a link paired with "LANG=value" for the first string of the constant that matches. I match on text.String and build the text from match.Identifier.Name and match.String. FindTextContantsForObject stays as a thin projection to Item1, so its callers still get links in fold order. A new entry point takes the ObjectIndexStore and an ObjectReference, loads the object, and materialises an FSharpList. I materialise there because the caller is probably an async dataflow over many objects, and a lazy sequence would outlive the loaded object. The result view model splits on the first '='. I still need to check what Identifier.Name holds for a string with no language tag, because that view model expects the value alone in that case.

I build links in one place, VariableLink, instead of two branches. The object reference is qualified through index.TryPickup. When the index does not know the object, I fall back to a QualifiedObjectReference with Guid.Empty, the same fallback used in the declaration reference view model. The path starts with the object reference. For locals I walk nodePath.Descend, take each step's TryDeclarationReference and add the localized non-object ones. Then I globalize the VariableLink with that path. Steps with no declaration reference are skipped. Globals get the object alone, which matches how the result view model reads Resolution, dropping object references to form declarationPath.

Other pieces have to change with this. The scope predicate now takes a QualifiedObjectReference. RunSearch is passed straight to StartAndMonitor. The result row needs a constructor taking the link and the matched text. Group formatting probably needs to follow the qualified link as well. I also replace the Vallavan.Basis.Text import with Vallavan.Workspace and an AlObject alias for NavObject.

Tests should cover these cases. A global text constant yields a link whose resolution holds only the qualified object. A local one inside a procedure adds that procedure's declaration reference. An object the index does not know still yields a link, with an empty module id. When several strings match, only the first is reported, as "LANG=value". Non-text-constant declarations yield nothing. FindTextContantsForObject returns the same links in the same order as the paired results.